Two bugs need fixing. Backing out of the rating dialog with the back button crashes the app, because the cancelled result arrives with no data, and it should simply count as "later". Separately, the drawer's share action uses a wrong MIME type, so the share chooser offers the wrong apps or none.

In the activity-result handler, the Result.Canceled branch calls intent.GetIntExtra(Constant.NO_THANKS, -1) directly. The comment there already admits that a plain back press delivers null data, so that call throws a null reference exception. I'd rather not add a separate null check with its own branch. Using a null-conditional read turns noThanks into a nullable int. A null value never equals Constant.NO_THANKS_CODE, so a back press falls through the same path as any non-"no thanks" cancel. That matches the intended "later" behaviour, and the comment should be updated to say so. I still need to look at whether later code uses noThanks in a way that breaks with a nullable type.

The share intent sets its type to "plain/text", which is not a real MIME type. It should be "text/plain". The flags and the chooser are fine as they are. A test should check that a Canceled result with null data does not throw and is treated as "later", and that the share intent's type is "text/plain".